Several members of this partial class carry names that nobody can read or search for. These include the method that applies one damage step, the method that pushes a damage setting down an object's transform hierarchy, the collection that damage group instances are looked up from, the array of mesh part controllers, the lookup for objects by name, and the index that lookup stores. I want each of them to have a descriptive name so the damage and mesh-building code can be followed and maintained. Behaviour must not change at all.

Today the damage entry point logs the hit and then calls 絠礸歙莂諞婏觞薳 with the amount cast to int, an empty string, false, the reason and true. The frame-segment loop calls the same method with the index, a segment value, false, the step and true. In 躿粲聮教冺翶偽厢, the instance comes from 熿爓龋峤鐑簰瘝鶏. Only when its value differs from the owner's do we reassign it and call 嫕熢傌竒軅摳蟔炇 on the owner's transform and each child's transform, with 0 and true. None of these names says what the member does, so every reader has to trace the body to learn it.

This is a pure rename: same signatures, same arguments, same call order. Because the class is partial and spread over several files, every declaration and every reference has to move together. That includes the mesh-part array loops in the colouring code, and the by-name lookup together with the index it stores, which the build loop uses as lastFoundIndex + 1 to move past the last hit. I could add readable wrappers and leave the old names in place, but that doubles the surface and keeps the unreadable names as the real ones, so I will rename the members directly.

One edge case needs a look. If the group collection or the mesh-part array is a serialized Unity field, renaming it could drop data already saved in scenes or prefabs, so it may need a former-name attribute. String-based references, such as reflection or SendMessage-style calls, also would not be caught by the compiler and need a search. Tests should confirm that the project compiles and that behaviour is unchanged. In particular, the group instance is still reassigned and the hierarchy refreshed only when the value differs, and the by-name loop still ends once the lookup returns null.